Several qualifying response messages read their `result` code from the wrong number of bytes. The challenge-result, reward and refresh-challenger responses take a single byte. The server sends a wider value, so every field after it is read from the wrong offset and rankings, rewards and challenger lists arrive garbled. These responses need to decode correctly so the qualifying screens show the right data. The file's header comment should also say plainly how message bodies are laid out, so that future definitions follow the wire format.

In this file, pNetMsgQualifyingChallengeResultRespone, pNetMsgQualifyingRewardRespone and pNetMsgQualifyingRefreshCanChallengeRespone all declare `result` as a byte and read it with `data[n++]`. The next field is then read from that advanced offset: cur_ranking, the reward fields, or refresh_cost followed by the 16-bit challenger count. If the server writes a 32-bit result, the parser is three bytes behind from then on. That is enough to corrupt the ranking and the reward id and value. Worse, it misreads the list count, which then drives the loop over challenger_list.

The fix is to make `result` an int and read it with BitConverter.ToInt32, advancing n by 4. This matches how the file already reads every other int field. I am not tolerating both widths or skipping padding. The body is strictly ordered by field, so the field's type has to match the wire. I am also not blanket-changing every result in the project. In sibling message files, PVE start uses a 16-bit result while others use 32-bit, so each message's width has to be checked against what the server actually sends. I will also replace the terse header comment with one that states the layout: fields in class order, little-endian numbers, fixed-width zero-padded UTF-8 strings, and other strings and lists after a 16-bit count or a named count field. Callers that compare `result` against byte values probably still compile after widening, but they are worth a look.

Tests should build byte buffers with a 4-byte little-endian result followed by the known trailing fields. They should assert that cur_ranking, the reward fields and refresh_cost come out right, and that challenger_list gets the expected count and contents.